When an order or invoice is created from a saved AR transaction template, a line whose price was typed in by hand loses that price. For example, a template line of 2 lamps priced at 12.00, where the product lists at 12.50, comes out at the list price. The order and the invoice made from the template should keep a hand-set price on each line. Lines without a hand-set price should still take the normal price. This matters because recurring billing built on templates should charge the agreed price, not the catalogue price.

The template detail class implements PriceModified as a stub. The getter always returns false and the setter ignores the value. Creating an order or invoice from a template probably runs the lines through the shared cost update (ARTools.UpdateCosts), which reprices any line not flagged as modified. Because every template line reports unmodified, a cost entered by hand is overwritten with the list price. That is the bug: the template has nowhere to record that a price was chosen deliberately.

The table has no column for the flag, so I don't want a schema change. Instead I'll keep it in memory in a private field. The Cost setter is the natural place to raise it. The cost update itself also writes Cost, but under the _Updating guard, so the setter raises the flag only when _Updating is false. A cost written by the update doesn't count as hand-set. A new product should clear the flag so the line gets repriced, and the ProductID path needs a look to make sure it does that.

The default value is the subtle part. A line loaded from the database has no stored flag. If it started cleared, the same overwrite would happen whenever a template is opened in a fresh context, which is exactly how templates are used. So the field defaults to true, meaning a stored cost stands. A brand-new line should start cleared so it gets priced normally, and the factory methods that create details need checking, and probably an explicit reset of the flag. Then a line created only with a product still picks up the list price.

The test should build a template for a customer who has an address. It should have one line of 2 units at a hand-set cost of 12 against a list price of 12.5, plus a second line with only a product. It saves the template, then in a new context loads it, creates both an order and an invoice from it, and saves. It should assert that the 2-unit detail costs 12.00 in both MemberOrderDetails and InvoiceDetails. Using a new context covers the database-read default, and the second line puts a line without a hand-set price alongside the priced one. The template rows must be deleted afterwards.